After a course package is added or edited for a student, the page goes back to the student's course list without any module information. The list then opens in the wrong module context. The user should land back in the same module they started from.

When a save finishes, both branches (the one that inserts a new course package and the one that updates an existing one and logs the edit) redirect with swq.Web.Goto to StuCourse.aspx. Both carry only StudentID, taken from the query string. Any module context this page runs under is therefore dropped on the way back. StuCourse.aspx probably falls back to a default module and shows the wrong view or navigation. The page already knows its module through ModuleType, so the fix is to append it to both return URLs as an integer "module" parameter, next to StudentID.

I change both branches so neither save path is missed. StuCourse.aspx, and any links into this edit page, need checking to confirm they read and pass "module" the same way. A test should save in each branch under a non-default module and check that the redirect URL carries that module value.